Editing the first row of the cut-off date sheet fails, because the date picker tries to read a lower limit from the row above, and there is none. The first row should simply have no lower limit. Separately, the font dialog and the label-list edit form are not released after use, so each opening leaks resources.

When the `ssCutday` sheet is edited, the picker `dt1` is clamped between the neighbouring rows. `MaxDate` is already guarded so the last row has no upper bound. `MinDate`, however, always reads `Cells[pos.Y - 1, pos.X]`. The comment admits this assumes `pos.Y` is at least 1. On row 0 that index is -1, so editing the first row breaks. The symmetric fix is to set `MinDate` only when `pos.Y > 0`, mirroring the upper-bound check, and to update the comment. I would rather not clamp `pos.Y - 1` to zero, because that would make the first row's own value its minimum. The cast on `Value` still assumes the neighbouring cell holds a `DateTime`. A test should open row 0 and the last row and confirm the picker accepts dates with only the one-sided limit.

While in this file, `ctlFontDialog` and the modal `frm` shown with `ShowDialog(this)` are never disposed. Modal dialogs need explicit `Dispose`. I call it after reading `Font` and after the dialog closes, before the list is refreshed.